When a document is saved, the header summary, the row-level summaries and the delivery address do not reach the database as they should. The values users type are lost or the save fails. Saving should store the header summary, each row's summary and the delivery address in every place the save statements expect them.

Both the header parameter object and the per-row parameter object are anonymous types. Members written as AnSanad.Summery or item.Summery take their name from the source property, so the parameter is named Summery, with the model's spelling. The SQL these objects are passed to probably refers to the placeholder as Summary. Binding is by name, so that value never lands. The same thing happens with the delivery address. It goes only under ProductDeliveryAddress, but the factor-level statement probably expects a second name for the same value.

I will give each member an explicit name, Summary = ..., instead of renaming the SQL placeholders to Summery. That keeps the misspelling confined to the model. For the address, I will pass AnSanad.AddressTahvilKala under the extra name and keep ProductDeliveryAddress as it is, because other statements probably still read that name. I still need to check the SQL text for each placeholder name. A test should save a document with a header summary, a row summary and an address, then read back all three.